The helper that restarts the game on the save the previous run left lives in the menu tests, so the system tests have to reach into MenuTests to use it. Relaunching should be a shared test-world operation, so every suite can restart the game the same way without depending on another test class.

Today World's reset path calls Host.Reset and Services.Reset, then seeds Random with 7, builds the Scene and steps one Program.FrameStep. MenuTests has a public static Relaunch that saves PlayerPrefs to a temporary prefs file, resets Host and Services, points Host.PrefsFile at that file and back to null, and deletes the file in a finally. After that it repeats the same seed, build and step by hand. SystemTests calls MenuTests.Relaunch, which couples two unrelated suites, and the startup sequence is written twice.

I'll move Relaunch onto World next to the reset. Both will share one private Launch for the seed, Scene.Build and first step, so the startup cannot drift between a fresh start and a relaunch. Since World imports neither System nor System.IO, I'll fully qualify Path, Guid and File. The cleanup has to stay in the finally so the temp file is removed even if a reset throws. The call sites in MenuTests and SystemTests switch to World.Relaunch, and MenuTests drops its now unused System and System.IO imports. The existing tests already pin the behaviour: best distance, upgrades, mute flags, Swarm state and AllTimer must survive a relaunch.